The module that holds the shared enums does not build. Its imports still point at the TGI units and Windows Forms utility namespaces, but the utility library now lives under LORDATIX, so those imports no longer resolve. Several pages also switch on names that are defined nowhere: the report, the optimization page and the trial batches page, along with code that reads cement, aggregate and SCM subtypes. The module needs to compile again, and those switches must compare against the values actually stored in the factors' Type and SubType fields. Otherwise factors are labelled and handled wrongly.

Right now the file imports TGI.Units and TGI.Utility.Windows.Forms. The rest of the solution uses LORDATIX for the same library; the tests, for example, build a LORDATIX.EventLog. Pointing the imports at LORDATIX.Units and LORDATIX.Utility.Windows.Forms fixes the namespace side. The harder part is that the pages probably still refer to enum members that have no definition: cement and SCM types, aggregate kinds, and the roles the report, optimization and trial batches code select on. Those references have to resolve, and they have to match the stored data.

For the subtypes I use plain numeric enums tied to the definitions that own the values. The cement types come from definition CementType (22) and run from 50 for Type I to 57 for FA. This enum is read from the SubType of the W/C and W/CM factors. Aggregate types come from definition AggregateType (5): CA1 = 1 and CA2 = 2 are coarse, and FA = 3 is fine. SCM types come from definition SCMType (40): fly ash 1, slag 2, silica fume 3. I keep each enum separate because the numbers overlap, so one shared list would be ambiguous. FA appears in both the cement and the aggregate enums, so callers will need the qualified name.

The role enums are different. A factor's Type holds eFactorType values, so I define each member directly as an eFactorType member rather than writing literal numbers. The role and factor-type sets can then never drift apart, and a Select Case on a factor's Type compares the same underlying numbers. I keep three separate enums, one each for the report, the optimization page and the trial batches page, because each page reads the same factor types under its own names. The report's members line up with different factor types than their names suggest; CementContent, for instance, sits on WaterCementRatio. The summary explains that each member is the factor type whose unit text the report prints, as the factor list shows it. I keep that pairing as the report expects and document it, rather than renaming members that callers already use. The other pages' mappings also still need a look.

Other code probably still imports TGI, so I should search the project for the old namespace. Tests should check that a W/C factor with SubType 52 takes the Type III branch and an aggregate with SubType 3 counts as fine. They should also check that each role member's value equals the eFactorType it names, so the report prints the expected unit text per factor.